When a scanned page image is printed or previewed, its size comes out wrong. A 300 DPI scan, for example, renders about three times too large. Pages should be laid out at their true physical size, based on each image's own resolution, so printouts match the original paper.

GetPageRectangle treats the image's pixel width and height as hundredths of an inch and then multiplies by g.DpiX and g.DpiY to get device units. That only gives the right size for an image that happens to be 100 DPI. A 300 px wide image always comes out as 288 units at 96 DPI, whatever resolution it really has. Scans are usually 200 or 300 DPI, so they come out far too big. The fix is to get inches by dividing pixels by the image's own HorizontalResolution and VerticalResolution, and to keep the existing scaling to graphics DPI.

I use the two axis resolutions separately because some images have different horizontal and vertical DPI. One edge case is an image that reports zero or nonsense resolution metadata. Dividing by zero in float gives infinity, so the callers probably need a look to see whether they need a fallback. The comment also needs updating. A test should check that a 300 px wide image at 300 DPI, drawn on 96 DPI graphics, gives a width of 96.